Naming in the identity service is inconsistent and hard to read. The constructor's parameter is called `source` even though it is simply the user repository. The hashed offline password in the sync-from-server path sits in a snake_case local, `password_credential`, which breaks the C# conventions used everywhere else. I want the service to use conventional, descriptive names so that readers are not misled about what each thing holds. Its behaviour must stay exactly as it is, including the constructor's null check and its call to Initialize.

Right now the constructor takes `source`, stores it in the `repository` field, throws ArgumentNullException with nameof(source) when it is null, and then calls Initialize on the field. Calling the parameter `source` hides the fact that it is just the repository. I'll rename it to `repository` and qualify the field as `this.repository`, both in the assignment and in the Initialize call. With that rename, nameof yields "repository", so the ParamName on the exception changes from "source" to "repository". That is the one observable difference, and it now matches the parameter's name. Any caller that passes the argument by name as `source:` has to be updated. I still need to search the project for that, and for any test that asserts on ParamName.

Further down, the method that creates or updates a user from a server login hashes the password only when `updateOfflinePassword` is true, and keeps the result in `password_credential`. It then uses that value on both paths. On the create path it fills PasswordHash, PasswordSalt and PasswordIterations, falling back to an empty string or 0. On the update path it copies the three values only when the credential is not null. I'll rename the local to `credential` in every place it is used and leave the logic alone.

Tests should confirm that a null repository still throws, now with ParamName "repository", and that Initialize is called once. They should also confirm that a sync with `updateOfflinePassword` false keeps the stored hash fields on an existing user, and that a new user gets empty fields and 0 iterations.